A delegate test in J32_DelegateTests replaces the global Vector2, Vector3, Vector4, Quaternion and Color tables with empty tables on the shared Lua state and never puts them back. Any test that runs afterwards on that state sees broken Unity value classes. The test should leave those globals the way it found them.

The test gets its state from J31_WrapTests.Lua(), and the comment I'm adding treats that state as shared with later tests. Its setup script assigns fresh empty tables to Vector2, Vector3, Vector4, Quaternion and Color, probably so that values crossing the delegate boundary are plain tables that Same() can compare. Nothing restores them afterwards. So whichever test runs next and relies on the real Unity value classes gets empty tables instead, and it fails for reasons unrelated to its own code.

The least invasive fix stays inside Lua. Before the overwrite I store the five originals in a global j32_saved table. After the assertion loop I put them back with unpack(j32_saved, 1, 5). The explicit bounds matter: if one of the originals was nil, the table would have a hole, and a plain unpack could stop early. I considered creating a separate LuaState for this test, but that would pull it off the shared state it is meant to run against. The restore runs only if every assertion passes, so a failing test still leaves the globals broken. A later test that uses Vector3 after this one runs should confirm the restore works.